UIGame6Root exposes two public wrappers, ClickCanNext and ClickCanFold. Both only forward to the same private chip check and send. The indirection makes the bet and fold paths look different when they are not. Callers should reach the shared check-and-send directly, with unchanged behaviour.

Today SendWithChips is private. It checks mCredit, returns early when it is zero or below, and otherwise sends the sub-command with an empty string and returns true. ClickCanNext and ClickCanFold each just return SendWithChips(subCmd) with whatever number the caller passes. The names suggest separate bet and fold logic, but there is none; the bar decides the sub-command by passing 1 for fold and 5 for bet. Keeping two identical pass-throughs only adds surface to maintain.

I'll make SendWithChips public and delete both wrappers instead of merging them into one renamed wrapper, since the underlying method already has the right name and doc comment. The callers in the Game6 bar then call SendWithChips(1) and SendWithChips(5) directly. Their sound-on-success branches stay as they are. Any other callers of the old names still need a search so the build doesn't break. A test should pin down that zero credit returns false without sending, and positive credit sends the given sub-command and returns true.